On the Maintenance form, committing an edit in the Email Reports or Targets grid with Enter or Tab can break under Mono. While the grid ends an edit, Mono moves the focus out of the tab page and back again. That fires the page's Enter handler, which reloads the grid's rows while the grid is still finishing the edit. The reloads should wait until the grid has completely finished ending the edit. Edits to schedule fields and target values should then commit cleanly whichever key the user presses. Deleting rows should keep working afterwards too.

At present tbpEmailReports_Enter and tbpTargets_Enter call LoadReportRecipients and LoadTargets directly. The cell-validation paths already defer their refresh with BeginInvoke of a MethodInvoker, as the comment says, "once the grid has finished committing the edit". The page Enter handlers have no such guard. When Mono's grid ends an edit, the focus leaves the page and comes back, Enter fires, and the data source is rebuilt in the middle of the grid's own commit. That is the cause: a reentrant reload during an edit. The earlier tests missed it because they called EndEdit directly instead of going through the grid's key handling.

I could defer every Enter reload unconditionally. That would delay the ordinary reload on a tab switch for no reason, so I'll keep a form-level editing flag instead. It is set in CellBeginEdit for both grids and cleared in CellEndEdit. The clearing has to be posted with BeginInvoke rather than done inline, because the focus bounce can still arrive after CellEndEdit within the same key handling. When the flag is set, the Enter handler posts the reload rather than running it. I'll put that posting into one small helper and use it in the two validation refreshes as well, so there is a single place to add a check. The check is IsDisposed: if the form closes before the queued call runs, reloading into disposed tables and grids must be skipped. Both grids share one flag. That is fine because only one grid edits at a time.

The tests should commit edits through DataGridView.ProcessDialogKey with both Enter and Tab, not through EndEdit. They should check the displayed rows and the stored values after the commits, including rejected input like "often" and "lots". They should also move the focus away and back before a Delete keypress, to confirm that a later reload still works once editing has ended.